No test covers what the exception store does when the Exception.data file in the fault folder exists but is not a database. We need a test showing that such a file is moved aside, not reused or left blocking, and that the store starts fresh and empty.

The existing tests cover a fresh folder and reopening an existing database. Opening a file of a foreign format is untested. That case matters because a corrupt or stale file could make the store fail or quietly mix in old data. The store probably already renames an unreadable file to Exception_wrongFormat.data and creates a new one. I still need to check that path in ExceptionDataStoreManager to confirm that this is the name it uses. If it is, no production code has to change, and the work is a new test in this class.

The test redirects StoreFolders to a new directory and creates the fault path. It writes plain text into Exception.data, then builds the store and the access manager the same way the other tests do. It should pin down three things: SelfTest still passes, the renamed file exists beside the new database, and GetAllExceptionLogInfos returns nothing, so no data from the bad file leaks into the new store.